The window is supposed to sit in the bottom-right corner of the usable screen area. It is misplaced whenever the taskbar is docked on the left or top. Also, after a real shutdown the tray icon stays behind as a stale ghost icon until the mouse passes over it.

RelocateWindow currently sets Left to WorkArea.Width minus ActualWidth and Top to WorkArea.Height minus ActualHeight. That only works when the work area starts at zero. With the taskbar on the left or top, WorkArea's origin is offset, so the window lands short of the corner by the taskbar's thickness. Using WorkArea.Right and WorkArea.Bottom accounts for the offset without extra arithmetic. I'd check by docking the taskbar on each edge.

In OnClosing, the _allowShutdown branch releases the mutex but never touches _notifyIcon. The shell keeps showing the icon after the process exits. Disposing it there fixes that. I use the null-conditional form because the icon may not have been created yet. The plain-close path must keep the icon, since it is what keeps the instance alive in the tray. So the dispose belongs only in the shutdown branch, and I update the comment there to match.